The course-selection conflict check works out for itself when two schedule entries clash: same day, overlapping periods, and a shared week that both week patterns hit. The timetable publisher already holds that same rule. Two copies can drift apart, and course selection could then accept or reject clashes differently from the timetable. Course selection should use the one shared definition of "overlaps".

Right now HasScheduleConflict in CourseSelectionRules tests every proposed/existing pair itself. It checks that DayOfWeek is equal and calls FreeClassroomRules.PeriodsOverlap on the period ranges. Then it walks the shared week range, from the larger StartWeek to the smaller EndWeek (clamped to empty by Math.Max(0, …)), looking for a week that FreeClassroomRules.MatchesWeek accepts for both patterns. That covers the odd-week against even-week case described in the doc comment. SchedulePlanPublisher already has a static Overlaps whose doc comment describes the same rule: a shared day, at least one period, and a week both meet. So I'll have the Any/Any loop call SchedulePlanPublisher.Overlaps(a, b). The import then moves from Infrastructure.Timetables to Infrastructure.Scheduling.

I prefer calling the publisher's rule over keeping the inline version or moving it into FreeClassroomRules. That way the publisher, the automatic scheduler and course selection all mean the same thing by a clash. I still need to check that Overlaps treats the edge cases the same way: week ranges that don't meet, and a single shared week. Tests should pin down that odd and even patterns never conflict, that week ranges which only touch at one end do conflict, and that adjacent periods on the same day do not.